The services/sizes test suite still checks how ServicesController.NormalizeRange centres an inner size and turns it when it does not fit. The controller's range handling is changing, so this test no longer describes intended behaviour. The suite should build and pass without it.

The test in question is NormalizeRangeCentresTheInnerSizeAndTurnsItWhenItDoesNotFit. It calls the static ServicesController.NormalizeRange directly and pins exact arrays. For 21 by 29.7 inside 20 by 28 it expects 0.5, 0.85, 20, 28. With the inner dimensions swapped it expects the turned result 0.85, 0.5, 28, 20. The test depends on a controller method that is public and static. If that helper is dropped or its contract changes, this test either stops compiling or asserts behaviour that is no longer wanted.

I could rewrite the expectations to match a new signature. But centring is probably better covered at the converter level, and the MeasureConverterConvertsParsesAndCentres test already exercises MeasureConverter there. So I delete the whole fact and keep the other tests in the class as they are. The printing tests are being adjusted alongside this. I still need to confirm that no other test or caller depends on NormalizeRange's old output.